Writing entries into a package through IPackWriter currently needs hand-written callbacks. Two cases keep coming up: copying a fixed number of bytes from an already open stream, and storing a piece of text with a comment. Callers want one call for each case, so the copy loops and encoding code stop being repeated.

Today the extension class has one helper. It writes a named entry with an empty comment and hands the caller a PackWriter wrapped around the output stream. Any other entry means writing a raw Write(name, comment, Action<Stream>) callback by hand. I'll add an overload that copies up to length bytes from a source stream. It reads in chunks of up to 81920 bytes and never asks for more than what is left. It stops early if Read returns zero or less, so a short source ends the entry instead of looping forever. It reads from the stream's current position and leaves the stream after the last byte read. Both are worth pinning down in a test.

The second helper encodes text as UTF-8. It turns a null text or comment into an empty value, so callers don't need guards. The name WriteZXmllj is unclear, but callers elsewhere probably expect it. Tests should check three things: an exact byte count when the source is longer than length, truncation when the source is shorter, and that the text survives a UTF-8 round trip with the comment kept.